The comments in the generated registration code for UIResizedSnap describe the Lua stack wrongly. They misname what `require("UIResizedSnap")` returns and misstate what `RegisterUserdataMetatable` does with its argument. Anyone checking the final five-value pop against them is misled, so they should match what the code does.

Right now the comment says `require("UIResizedSnap")` returns the class table. The value copied into package.loaded is whatever sits at -3 once package and package.loaded are on top, and that value is the userdata metatable. The comment before `lua_pop(L, 5)` is also wrong. It lists a "new table" among the five values and says `RegisterUserdataMetatable` consumes the copy pushed for it. The count only works the other way. Class table, metatable, package and package.loaded make four, and the copy left on the stack by that call is the fifth. I'm only fixing the comments. Changing the pop count to match the old wording would break a stack balance that is probably correct today.

The same wrong reading appears in the MaterialFx and UISoundVolume registration comments, so I'm fixing those too. The pcall note elsewhere should say the three-value layout holds only on success. Since this touches comments only, the useful test asserts that the stack depth after registration equals the depth on entry.